The object producer only notices that its produced object was picked up when a separate "state finished" event arrives before the state change. Level objects should announce only entering a state. The producer must still detect a pick reliably, because players collect produced objects in levels 3 and 4.

Today the handler relies on two events from SetState. On StateFinished, which fires while the object is still in its old state, it checks that the producer is in ResourceProduced and that CurrentStateName equals _producedState. If so, it resets to ObjectInit, invokes ProductionPickHandler and dispatches ResourceMadeUnavailable. On StateChanged it only calls CheckState. I want SetState to dispatch only StateChanged, so the pick has to be detected after the state has already moved. I will ignore every subtype other than StateChanged. Then, if the producer is in ResourceProduced and the current state is no longer _producedState, that counts as the pick.

After the pick I still call CheckState, since the new state may itself need evaluating. That call probably happens with _producerState already reset to ObjectInit. CheckState's handling of that case still needs a look. A SetState to the same _producedState must not count as a pick. The LevelObjectEvent doc comment also has to drop StateFinished. Tests should pin that leaving the produced state fires ResourceMadeUnavailable exactly once.